When picking the deduction formula for an air duct valve, an entry whose condition evaluates to false can still leave its data behind. The failed entry may already have filled in the shape-specific formula or the generic fallback. A rejected entry should have no effect on the result, so that valves get the deduction of an entry whose condition actually holds.

Right now the loop skips entries whose ValveType differs from the valve's. For the rest, it switches on CrossSectionType and may assign formulaData or normalData from the current entry. Only after that does it evaluate data.Condition. It substitutes componentProperty values into the condition and runs CalcSeriesLogicExpression. On false it just continues, so the assignments from the rejected entry stay in place. The existing comment even admits this. A later entry can overwrite them, but if none does, the wrong data wins.

The minimal fix is to undo on failure. Before the switch I keep the previous normalData. When the condition fails, I restore normalData and clear formulaData. Clearing formulaData seems right because the loop probably stops at the first shape-specific match, so any earlier formulaData should already have ended the scan. I still need to confirm that in the code below. Moving the condition check ahead of the switch would also work, but that reorders more logic. A test should use one generic entry, then a matching-shape entry whose condition fails, and check that the generic data is what gets used.